Control tests keep a private helper that reports a robot as connected, joined and alive. Robot tests build the same status message by hand in their setup. That setup differs quietly: it never sets the survival state. Other test classes will need the same "robot is in the match" step. The wanted outcome is one shared way to bring a robot into that state, used the same way by every test class.

ControlTests has a private Joined(int robot). It fills a blank RobotStatusNotify with the robot id and sets connState, joinState and survivalState to 1, then sends it through the session as RobotStatusNotifiy. RobotTests' constructor repeats most of this for robot 4 but leaves survivalState unset. Either the copies drift, or every new test class copies them again. The step belongs beside Send, ClosePanels and Sync on the shared Session, so I'm moving it there as a public method with a short doc comment. That beats a static helper in one test class, because every test already holds the session object as s.

In ControlTests I'll delete the private method and change its three call sites (robots 3, 8 and 2) to s.Joined. RobotTests' setup becomes s.Joined(4). That means robot 4 is now also marked alive. This is probably harmless, and maybe closer to what those tests assumed, but its robot tests need a rerun to confirm none depended on survivalState staying unset. No test needs to pin down the helper itself. The existing warning, kill and judge-message tests that call it are the check that behaviour is unchanged.